A hero's kills, assists and deaths never reach its score. The scoreboard therefore stays at zero for the whole match. Each time a hero kills or assists against an enemy hero, or dies, its score should update, and listeners should be told so the display refreshes.

Today HeroMasterController.Initialize sets up the hero AI and calls base.Initialize, but nothing touches Hero.Score. The base mover controller already raises onHandleKill with the victim and a KillState, and it has an overridable HandleDeath. Those are the natural places to hook in, so I don't need to change the kill-attribution code. I subscribe a handler to onHandleKill in Initialize. It ignores victims whose EntityType isn't Hero, so creeps and structures don't count. It adds a kill for KillState.Killer and an assist for KillState.Assist. For any other state it returns without firing anything.

For deaths, I override HandleDeath. It bumps Deaths before calling base, then calls EntityManager.instance.FireScoreChange(Hero) so the HUD redraws. One thing needs a look: whether Initialize can run more than once. If it does, the handler is subscribed twice and every kill counts double. A test should check that a hero kill raises Kills by exactly one and fires one score change. It should also check that a non-hero kill leaves the score alone, and that a death raises Deaths.